The property loader declarations in the MSSQL model-load code are hard to read because of leftover local names that say nothing, or the wrong thing. One partition-scheme loader names its locals after a partition scheme, yet it reads function_id and resolves a partition function. Other loaders use throwaway names such as levels1 and levels2 for a search query and the link it resolves to. Anyone reviewing or extending these loaders is misled about what each value holds. I want each local named for what it actually contains, with behaviour left exactly as it is.

In the partition-scheme loader that handles function_id, the code reads an int from Fields.PartitionSchemes.function_id. It then looks up an object with SearchIds.PRTN_FUNC and returns that object's search link. The locals are called partitionSchemeId and partitionSchemeItem, but they hold a partition function id and the partition function item. Those names invite a bug when someone later edits the method. Two other methods have the same kind of problem. One is the granular partition-function loader. The other is PermissionAction_Grantor_GranularLoadAllMore8. Each builds a SearchLevels<string> with SearchLevelsCount.Three and one SearchLevel naming the function or grantor. It then passes that to context.Model.GetSearchLink and wraps the result. The names levels1 and levels2 hide the fact that the first value is the query and the second is the resolved link.

My fix is to rename only: partitionFunctionId and partitionFunction in the first method, and levels and link in the other two. I could fold the expressions inline, as some sibling loaders do in a single return line. That would make these methods look different from their neighbours in this file, though, and the separate named steps read better. Because the work is a rename, every call, argument, null check and early return stays the same. That includes the IsNull guard on function_id and the string.IsNullOrEmpty guards. I am not adding a null check on the result of GetObjectById here, even though another loader checks for null. That would be a change in behaviour, not a cleanup.

The same cleanup is going on in related declaration files, with names like isSystemP, cacheSizeP and aux. I should keep my choices in line with theirs. The existing tests for partition schemes and permission grantors should pass with no change, because the loaded property values must come out identical. If no test covers the function_id path, it is worth one that checks the returned link points at the partition function.